The Model raises its observer events through opaque two-letter names such as ap, an, ao, av, aw, ax, ay and az, so nobody can tell which notification is being fired. The event names should say what they announce, so the code is readable and easier to maintain.

In this method, once the density and rate axes have been appended, the Model fires ap with a ModelEventReCalculate built from the last two axes of saveAxisLists[0]. Otherwise it fires an with a ModelEventErrorCount carrying code 5 and "addDR". The same an is the error channel used throughout the class: codes 3, 4, 2 and 7 elsewhere. Nothing about the names ap or an tells a reader that one is the recalculate notification and the other the error report. The payload types already say what each event means, so I am naming the events after them. That gives reCalculateEvent and errorCountEvent here, and deleteFileEvent, aproxDensityEvent, aproxFlowRateEvent, aproxRateEvent, returnRemoveEvent and saveZeroRateEvent elsewhere.

This is a pure rename. Arguments, error codes and the order of raising stay the same. Every subscriber in the view or presenter code probably attaches with +=, so those places need a look and must be renamed too, or the build breaks. A build plus a quick check that the recalculate and error handlers still fire is enough.